Test helpers that answer dialogs each have to defer their own work themselves. Otherwise a dialog opened from inside an answer gets no answer of its own. This makes tests fragile. Answers should run so that nested dialogs are always answered, and the helpers should stay simple and synchronous.

Today Tap returns an answer that posts its work with f.BeginInvoke. It presses the caption and closes the form only once the current message is done. Its comment says this is so the dialogs the button opens get the next answers. The Mostly Used Files test wraps its whole step list the same way. The deferral is needed because the dialog watcher calls the dequeued answer straight away, inside its timer tick. While that tick runs, the watcher cannot see or answer any dialog the answer opens.

I am moving the deferral into the watcher. It will dequeue the answer, or record that there is none, and then post the call with dialog.BeginInvoke. A missing answer is still reported as an "Unanswered dialog" error. Once the watcher does this, each answer can run plainly. Tap becomes a direct press followed by Close, and the extra BeginInvoke in the Mostly Used Files test goes too. Any other helpers that post on their own probably need the same check. A test should pin down that a dialog opened from inside an answer still gets the next queued answer.